In the shared levels browser, paging back to an earlier page that is full makes the page count grow as if more levels had arrived, so empty pages pile up. Also, clicking somewhere that selects no level drops the current selection even though the preview still shows it. Paging should add pages only when the last page fills, and stray clicks should keep the previewed level selected.

When a page of levels loads full, the code turns on arrowRight, adds 10 to numLevels and recomputes numPages with Mathf.CeilToInt over numHorizontal*numVertical. It does this for any full page, so going back to page 0 and reloading it grows the count again and adds pages that have nothing behind them. I'll make the bump happen only when currentPage == numPages - 1, meaning the full page is the last known one. I keep arrowRight enabled for every full page as before. The 10 is probably one page of the 5x2 grid named in the comment, but I keep the constant as it is rather than changing it here.

In the click handler, LevelClicked() can return -1, or an index whose slot in levels is null. In that case I reset levelClicked to previousClicked, so the selection still matches what the preview shows. I need to order the checks so -1 never indexes levels. The null check also reads levels before the levelClicked < numLevels guard, so I still need to confirm that index can't go past the array. Tests should cover two things: revisiting a full early page leaves numPages unchanged, and clicking empty space keeps the previous selection without a preview update.